The connected-page code calls the same setting "expert mode" in its comments, its panel names and the `_lastExpertFlag` field. Its locals, though, are named `appMode` and `enteringApp`, so a reader has to translate back and forth. The score sampler also clears `_skipNextScoreCooldown` in the middle of its ping setup, which blurs who owns that flag. I'd like this tidied so the expert-mode code reads consistently. Behaviour should stay the same: one quick first score on entering expert mode, then the normal cooldown.

Both `ApplyData` and `ApplyExpertModeUi` read `AppSettings.Current.AppMode` into a local called `appMode`. That local then drives everything. It decides whether the sticky-client check runs, whether dBm samples go into `_signalHistory`, whether the expert tools, roaming bar and signal trend section are visible, and whether a quality sample is requested. `ApplyExpertModeUi` also compares it against `_lastExpertFlag` to build `enteringApp`, which spots the switch into expert mode and arms the quick first sample. The comments all say "expert mode", but the locals say "app". I'm renaming them to `expert` and `enteringExpert` so they match the field and the comments. The setting keeps its name `AppMode`, because other code reads it, and renaming it is a wider change than this one.

The other piece is in the sampling method. Right after `pingCount` is chosen from `quickSample`, the method sets `_skipNextScoreCooldown = false` inside the ping block. The flag has already done its job by then, since `quickSample` has been computed. Clearing it there ties the reset to the ping code rather than to the decision that used the flag. I'm removing that assignment. Before I do, I need to check every place that reads `_skipNextScoreCooldown`. I have to be sure it is still cleared once it has been consumed, probably where `quickSample` and the cooldown bypass are decided. If this was the only reset, removing it would leave the bypass armed forever, and then every sample would skip the cooldown and ping only once. In that case I would add the reset at the consumption point rather than simply drop it.

There is an edge case around concurrent calls. On entering expert mode, `ApplyExpertModeUi` arms the flag and starts a sample. `ApplyData` then calls `SampleConnectionQualityIfDueAsync` again straight after `ApplyExpertModeUi`. Whatever guard stops two samples from overlapping has to still mean only one of them takes the quick path. I'll confirm that this holds with the reset in its proper place. I'm not changing the guard itself.

A test should check a few things when mode goes from off to on. Exactly one quick single-ping sample should happen, bypassing the 8 s cooldown. The next sample should use three pings and respect the cooldown. Staying in expert mode should not re-arm the bypass, and leaving and re-entering should arm it once more. On the visibility side, the three panels should be collapsed when expert mode is off and visible when it is on. The signal history should only grow in expert mode, and only while a network is present.